When one tunnel reconnect attempt times out, the whole reconnect run gives up and no more attempts are made. A hung attempt should count as one failure, so the loop keeps retrying. The run should stop only when the reconnect itself is cancelled.

In the reconnect loop of ActiveTunnelRegistry, each attempt gets a linked CancellationTokenSource that is cancelled after ReconnectTimeoutMs. When an attempt times out, the orchestrator call throws OperationCanceledException. The bare catch for that exception returns at once, so a single slow attempt ends the whole run. The comment there even describes this behaviour. I think that's wrong: the per-attempt timeout is meant to bound one attempt, not to stop retries.

The smallest fix is an exception filter, so the early return only happens when the loop token ct is cancelled. A timeout from cts alone then goes to the general Exception catch, which records LastError and lets the loop carry on like any other failed attempt. I also need to update the comment. I'd rather filter than check which token fired inside the catch body, because that keeps the flow in one place.

A test should cover two cases. First, a timed-out attempt is followed by another attempt. Second, cancelling ct still stops the loop without recording an error.